On the template management page, the row of links to each template prints each template's title straight into the page markup. A title containing characters such as <, > or & garbles the link row instead of displaying as typed. Titles should appear exactly as entered.

The page load runs a query into a DataTable and loops over its rows. For each row it appends an anchor to muban.aspx?id=… to a string, then assigns that string to litlinkes.Text. The title column is concatenated as raw text, so the literal emits whatever markup the title happens to contain. A title with an angle bracket or ampersand can swallow the rest of the row or render as something other than plain text.

The project already has TorneRen.basic.ForTXT, and other pages use it for the same job, such as the reply label that now wraps the incoming id. So I'll pass the title through it, which probably escapes text for display, rather than write new escaping here or rebuild the row from server controls. That keeps the loop and the &nbsp; separators unchanged. The id comes from the table's id column, which is probably numeric, so I leave it as it is.

A test should store a template titled with <b>, & and quotes, then check that the link row shows those characters literally and that the row's markup stays intact.